When the report form for report 259 opens, both date pickers default to today. With that default the From/To range fails validation, so the user cannot run the report for the current day without first changing a date. Opening the form should produce a valid range, and a one-day range should be accepted.

Right now the constructor sets ldpFrom.DatePickerValue to DateTime.Now, and the designer configures ldpFrom's Operator as ValidationCompareOperator.LessThan. The comment says the point is for both pickers to open on today. DateTime.Now includes the time of day, though. ldpTo's value is set elsewhere, probably in the designer or by its own default, so the two values are unlikely to be exactly equal. On top of that, a strict LessThan comparison rejects a From value equal to To. The result is that the "today to today" range the comment promises either fails validation or depends on timing.

I'll copy ldpTo.DatePickerValue into ldpFrom so the two start out identical, and loosen the operator to LessThanEqualTo so equal dates pass. Those are the two causes, and I'm fixing both. I'm keeping the comparison itself rather than dropping it, so a From later than To is still rejected. I still need to check that ldpTo is already initialised when the constructor reads its value. A test should open the form, confirm both pickers hold the same date, check that validation passes, and check that a From one day after To fails.